The managed Xline wrapper has no way to read or change where a construction line passes through or which way it points. Callers need both in order to inspect or edit xlines from .NET without reaching into native code, matching what other curve wrappers expose.

Today Xline only offers GetImpObj, which casts the unmanaged handle to OdDbXline*. Beyond that it has only what it inherits from Curve. The base point and the unit direction that define an infinite line cannot be read or set, so code handling xlines cannot get at them. I'll add read/write BasePoint and UnitDir properties that forward through GetImpObj to native entry points on Module1: get/set base point and get/set unit direction. This follows the same pattern used for the Curve start/end point and parameter properties. The DllImport declarations for the Xline calls still need to be added to Module1 alongside the others, and the native side must export them.

I keep the types as Point3d and Vector3d so they line up with the geometry structs. A zero or non-unit vector passed to UnitDir is left for the native setter to handle. I won't normalize it in managed code. A test should set each property on a fresh Xline and read back the same value.